Client-side tests today fake being a client by starting a local world and flipping the server flag off, then feeding packets into private handlers through reflection. That does not exercise a real connection. Tests should be able to start a fresh game in its own folder that joins a real server on a local port, the way a player does.

Right now the test helper's Start makes a new temp folder with the BepInEx config directory, writes any cfg lines, and then calls Restart, which always hosts the world through HostProgram.Start(world). A test wanting a client can only pretend to be one: it sets ZNet.instance.m_isServer to false and invokes HandleClient by reflection. The other test file is moving to a real server process that reports the port it listens on. So the helper needs a way to start as a client of that port. HostProgram.Start probably already takes a join argument, or needs to be checked for it.

I pull the folder setup out into its own private method so that Start and the new Join share it. Restart gains an optional join port that defaults to 0, which keeps hosting as before, and passes it through to HostProgram.Start. A join restart then reuses the same folder, like a returning player. Join takes no cfg for now. A test should check that a client joined this way gets the server's snapshot and messages.